When I send selected run-time packet rows through PutSelectedRowQiPacketInformation, what reaches the controller does not reliably follow the rule. The rule is that packets go out in groups, each closed by a Control Error, and the last group gets one appended only if it has none. A group that starts with a Control Error, or a group after one without it, can come out wrong. The sequence should match the selection exactly, because the controller's run-time behaviour depends on it.

The controller splits the selected rows into groups with a loop that starts at index i and collects packets until it reaches a Control Error. Any packet that is not a Control Error is added. A Control Error only closes the group when the list already holds something. So a Control Error sitting at the start position i is skipped and does not begin the group, which probably merges it into the wrong group or loses it. After each group, IsControlErrorPktAvailable is set to true when FindIndex finds no Control Error, but nothing ever sets it back. Once one group lacks a Control Error, every later group is treated as lacking one too, and can get an extra one appended. The fix has two parts. The packet at j == i is always added, whatever its header. The flag is assigned from AdjustedpktIndx < 0 on every group, so it is no longer only ever switched on. I prefer this to restructuring the grouping loop, because it keeps the rest of the indexing (pktIndx) as it is.

The test needs to pin down the bytes actually written to REG_RUNTIME_PACKETS, not the response. I walk the block using the count at byte 1. Each packet advances by 19 plus its payload length, and I collect the header bytes. One Charge Status row must become 05 03. Charge Status, Control Error, General Request must become 05 03 07 03: the first group is closed by its own Control Error and only the trailing group gets one appended.